In the delete confirmation, choosing Cancel or closing the dialog should mean "don't delete". Today the caller only sets the highlighted default button, and that does not decide what a cancelled or dismissed dialog reports. The shared message helper needs a way for callers to choose what cancelling reports, so dismissing can never be taken as confirmation.

ShowMessage currently passes defaultResult straight to MessageBox.Show. It controls which button is pre-selected, not what comes back when the user presses Cancel or closes the window. The delete confirmation in the windows code calls ShowMessage with Delete and Cancel labels and defaultResult No, then returns early only when the result is No. Its comment claims cancelling deletes nothing, but a dismissal most likely comes back as Cancel or None, which is not No. So the early return is skipped and execution falls through toward the delete.

I'll add an optional onCancel parameter at the end of the signature, defaulting to None, so existing callers are unaffected. Right after MessageBox.Show, if onCancel is set and the result is Cancel or None, I replace the result with onCancel. Relying on defaultResult for this would overload its meaning. Remapping in every caller would duplicate the logic.

The delete call then passes onCancel: MessageBoxResult.No instead of defaultResult, and its comment gets updated to match. Any other caller that compares directly against No may deserve the same treatment, which still needs a look.

Tests should pin down four things. Cancel maps to the onCancel value. A closed dialog, reported as None, also maps. An explicit Delete choice is left unchanged. When onCancel is not given, the result stays as before.